The rule actions that write issue history still use the old change-type names (UPDATE/ADD/DELETE, Added/Removed/Changed) and the old ruleActionId argument name. Now that the shared history API has been renamed, these call sites no longer compile. They need to be brought in line, with the same history recorded as before.

In the organization-change action, the history item's change type is picked by a nested conditional. When both the old and new organization exist it is UPDATE. When there was no old organization it is ADD. Otherwise it is DELETE. The action id goes in under the named argument ruleActionId. The enum members and the parameter appear to have been renamed across the codebase, so this file breaks. The other rule actions have the same problem: the reporter action, the tag action, and the assignee-group action.

I'm keeping the branching exactly as it is and only mapping names: UPDATE becomes Update, ADD becomes Create, DELETE becomes Delete. The named argument becomes actionId: ruleActionId. The ruleId and workflowNodeId arguments stay as they are. I'm not going to rename the local ruleActionId variable, because it would spread the change for no gain.

A test should check all three cases:
- both organizations present gives Update
- only the new one gives Create
- only the old one gives Delete

It should also check that the stored history carries the rule action id.